The progress bar in the lost-event-file finder does not track the search. While files are scanned it stays still, and a second search starts with the count left over from the first. Old results also stay in the list until the new scan ends. The bar should start fresh on each search and move as each file is processed. The list should clear right away, so the user can see real progress and no stale data.

Right now btnFind_Click sets progressBar.Maximum to 1 and fires SynchProgressBar through a MethodInvoker with BeginInvoke. That runs the method on a thread-pool thread, off the UI thread, and it runs only once, before any files are counted. After that, FindLost increments finishFileNum for each file, but nothing pushes the new value to the bar until the end, when Value is set to Maximum. finishFileNum is also never reset, so a second search carries the previous total. Clearing lbFileList happens only inside the Count>0 branch, after scanning, so a folder with no files leaves the old results on screen.

I'll reset finishFileNum at the start of the click. I'll call the invoker through this.Invoke so it runs on the UI thread, and call SynchProgressBar directly after each finishFileNum++ in FindLost. Since FindLost already runs on the UI thread, a direct call is enough. I'll also move the lbFileList.Items.Clear() call ahead of GetAllFilePath. SynchProgressBar's body still needs a look to confirm it clamps to Maximum. A test should run two searches in a row, one on an empty folder, and check that the bar restarts from zero and that the list empties.